Quitting a level always drops the player back in the garden, even when the level was a periodic challenge level started from the event map. A player who quits a challenge level should land back on the challenge's menu scene, where they came from. Quitting ordinary levels should still return to the garden. Otherwise the challenge flow breaks, and the player has to find their way back through the garden widget.

QuitFromMatchThree currently just calls QuitToEnvironment, so every match-three quit ends in the garden. Its summary says the level returns to the scene it was started from, but nothing reads where that was. BookKeepingMatchThreeLoadData carries an originScene. I'll inject it into QuitSystem. When originScene is MAIN_MENU_EVENT, I'll load that scene through SceneLoaderWrapper.LoadLoadingScreenToScene. Any other value, including unset, keeps the existing QuitToEnvironment path.

I won't route everything through the origin scene generically, because the garden path in QuitToEnvironment probably does more than load a scene. The event branch does the same small steps by hand: it re-enables the back button, records lastGameState from _gameController, and sets the quitting flag so repeated presses don't start a second load. The launcher of challenge levels, in the 06 menu's loadout, must set originScene, and the garden launcher should probably leave it unset or clear it. That still needs a look.

A test should play a challenge level from 06, quit it, and assert that MAIN_MENU_EVENT is loaded and ENVIRONMENT is not. A normal garden level quit should still reach the garden.